Access to the shared managers (the game manager, GUI controller, shop controller, ads manager, touch steering and vehicle manager) is written as the full generic base form everywhere. That makes the GUI controller and several small scripts hard to read. The summary screen, level list and continue logic are the worst cases, because one expression repeats the same long prefix three or four times. I want every one of these accesses written in the short, class-named form. Behaviour must stay exactly the same: the same menus, purchase callbacks, level unlocks and timings.

Today every access to a singleton in the GUI controller goes through SingletonBehaviour<GameManager>.instance, SingletonBehaviour<AdsManager>.instance and so on. The same pattern appears in ShopController, ShopButtons, TurnButtons, Timer and GameManager itself. Nothing is functionally wrong. The problem is noise. Lines such as the summary best-time text index levelTimes by selectedCar and currentLevel twice, once for minutes and once for seconds, and each index carries the full generic prefix. That pushes the line far past what anyone can check by eye. The level-unlock checks and the levelStars comparison in the level list are similarly hard to verify.

The need is purely about how these references are written. In C#, a static member declared on a generic base is reachable through any class that derives from it. GUIController, GameManager and ShopController are declared as SingletonBehaviour of themselves, so GameManager.instance binds to the same static field as SingletonBehaviour<GameManager>.instance. Writing the class name directly keeps the meaning and drops the repetition. AdsManager, TouchSteering and VehicleManager probably follow the same declaration pattern. I still need to confirm that for each one before relying on it.

I could instead pull the game manager into a local variable at the top of long methods like GameOver, or add a private property on the GUI controller that returns it. Either would shorten the summary lines further. But each adds a second name for the same object, and the caching would be spread across some methods and not others. The class-named form is already valid C#, is uniform across every file, and needs no new member. It also leaves each call site reading exactly as before, minus the prefix. That makes the review a mechanical check rather than a logic review.

The edge case that matters is name lookup. If any of these derived classes declares its own static or instance member called instance, then X.instance would resolve to that member and not the base field, and behaviour would silently change. I need to look through GameManager, GUIController, ShopController, AdsManager, TouchSteering and VehicleManager for such a member before switching. A related check is that each class really derives from SingletonBehaviour of itself and not of some other type, since otherwise the short form would refer to a different singleton. AdsManager.AdsPos and GameManager.GameModes are nested type references and are unaffected. The IAP purchase delegates keep their bodies. Only the reference to ShopController inside them is shortened, so what they do on success, such as calling DisableAll and ShowContinue before consuming the protection product, stays as it is.

Beyond the GUI controller, the same rewrite applies to ShopController's ConsumeProduct, ShopButtons' purchase callback, TurnButtons' steering flags, Timer's registration with the GUI controller in Start, and GameManager's lookup of the timer in its game-over path. Doing them all together keeps the codebase consistent, so nobody has to wonder which form is preferred. I should also search the rest of the project for any remaining generic-prefixed accesses.

Since the meaning is unchanged, the main check is that everything compiles with no new ambiguity. After that, a smoke pass should cover the paths that lean hardest on these references. That means starting a level from the level list, reaching the win summary and the failed summary with the time fields filled in, pausing and resuming, continuing in baby or kids mode, raising and lowering sensitivity at its 0 and 10 bounds, and a completed unlock or protection purchase. Each should behave exactly as it does now.